When an object is far-grabbed, its rigidbody is switched to kinematic and is never switched back after release. Previously physical objects stay frozen wherever they are dropped: no gravity, no collisions. Releasing a far-grabbed object should return its rigidbody to the state it had before the grab, so it behaves physically again.

When the far grab starts and the grabbable's connectedRigidbody is non-kinematic, the code sets isKinematic to true so physics does not fight the transform writes. The comment there even admits that nothing turns it back on. In EndFarGrab, the release path only clears isFarGrabbed on the grabbable and then resets the grab fields. So the rigidbody stays kinematic for good. I can't just set isKinematic = false on release, because some objects were kinematic before the grab and must stay that way. I need a field that records whether this grab was the one that made the body kinematic.

I'll set that flag when the grab switches kinematic on. On release, next to where isFarGrabbed is cleared, I'll restore isKinematic to false only if the flag is set and connectedRigidbody is still non-null. I'll reset the flag with the other grab state so it doesn't carry over to the next grab. I'll fix the stale comment too. Tests should check two cases: a non-kinematic body is dynamic again after release, and a body that started kinematic stays kinematic. The other release branch in EndFarGrab doesn't restore anything, so I still need to check whether it also needs to.